In the mode-switch handler, the array returned by the Change Mode Type dialog is held in a local named `res`. That name is terse and unclear next to the clearer names around it, which makes the mode-handling logic harder to read. Please give it a descriptive name, with no change at all to how switching between Standard and Expert mode behaves.

The handler calls `functionManager.DisplayComplexDialogBox("ChangeModeType", ...)` and keeps the returned object array in `res`. It then checks that `res` is not null and that its first element is a bool. It compares that value with `inStandardMode`, writes "YES" or the other value to `attrStandardTemp` in System_Temp, and waits until `systemDevice.IsTopologyInitialized`. Later it reads `res[0]` again to decide whether to show or hide the Scope. The abbreviation tells a reader nothing. The comments already talk about "a null result", so `result` fits them.

This is a pure rename, so every use has to change together: the null check, the `is bool` test, the comparison with `inStandardMode`, and the two casts of element zero. A missed use fails to compile, which makes it easy to catch. I am not storing the bool in a typed local. That would read well, but it shifts where the cast happens and goes beyond a rename. Unchanged behaviour covers the same checks: picking the current mode still does nothing, and a null or non-bool result still leaves the mode alone. No new test is needed, because nothing observable changes.